Several pop-up views each carry their own copy of the "animate closing, wait closingTime, then act" coroutine, and the simple close-button pop-ups repeat identical setup. Pop-ups whose close action is not a single event dispatch should share the base's timed close, so the behaviour lives in one place.

The base pop-up view has CloseAndDispatch, which runs a private CloseDelayed coroutine. That coroutine animates the closing, waits closingTime, then dispatches one EventGlobal. It can only dispatch an event, so the bonus pop-up, the unlocked-recipe pop-up and the warning pop-up each write their own CloseDelayed. The bonus pop-up optionally dispatches E_VumarkEnable before its hide event. The recipe pop-up runs a one-shot exit callback. The warning pop-up destroys its gameObject. I want to make the base coroutine take a UnityAction instead and expose a protected CloseThen. CloseAndDispatch then becomes a thin wrapper around it. I prefer this to adding more event-specific overloads, because the three odd cases have nothing in common except the timing.

The callbacks must keep their logic as it is. The bonus pop-up still checks isVumarkBonus when closing. The recipe pop-up still clears onExit before calling it. Alongside this, the many pop-ups that only wire closeButton and dispatch one hide event can share an abstract subclass that supplies the event. I also want to drop the unused usings. A test should check that each callback runs only after closingTime, and that it runs exactly once.